The per-face metrics table for the Asian standard fonts has the name `valuesHeader`. It is an unclear name that says nothing about what the table holds, and it does not follow the casing of the class's other members, such as `BaseFontNames`, `Flags` and `FontBBoxes`. Anyone reading the font descriptor code has to go find the table's comment to learn that the entries are italic angle, ascent, descent and so on. The table should have a clear, conventionally cased name. The PDF output should not change: the same font descriptors and the same cap height values.

Right now the code that builds the font descriptor fills eleven entries from `AsianStandardFontData.valuesHeader[fontIndex]`, using positions 0 through 10: ItalicAngle, Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, AvgWidth, MaxWidth and MissingWidth. The cap height property reads the same table too. It divides `fontId` by 4 to get the face index, takes element 4, multiplies by `this.Size` and divides by 1000. The data class documents the table as "italic angle, ascent, descent, leading, cap height, x-height, StemV, StemH, average, maximum and missing width, by face". So the contents are well defined, and only the name is unclear.

The problem is only about readability and consistency. Next to it sit `BaseFontNames`, `Flags` and `FontBBoxes`, all PascalCase and all descriptive. `valuesHeader` is camelCase, which is not the usual style for an internal static readonly field here. The name also hints at some "header" that has nothing to do with how the table is used. A reader who sees `valuesHeader[fontIndex][4]` in the cap height getter cannot tell what it is without looking elsewhere.

I'll rename the field to `Metrics`. That fits the doc comment, which lists font metrics per face, and it matches the style of the other members. I did think about a bigger change: swapping the jagged `double[][]` for a small struct or record with named properties, so `[4]` would become `.CapHeight`. That would remove the magic indices, but it means rewriting the data initializers and every use of the table. Here the field name sits right beside the PDF key name on each assignment, so the index meaning is clear enough in context. A plain rename keeps the data untouched and carries little risk. Adding named index constants would be another halfway option, but I'll leave that for later.

Nothing about behaviour should change. The indices stay as they are, the data rows stay as they are, and the `fontId / 4` face lookup in the cap height getter is not touched. Since the field is `internal`, the rename only matters inside this assembly. I still need to search the whole project, including any test assemblies that can see internals, for other uses of `valuesHeader`. Every use that doesn't get updated will fail to compile, so the compiler will catch them, not a bug at runtime. The data class declaration gets renamed along with it.

Other than the declaration, the places to update in this file are the eleven assignments in the font descriptor builder and the one read in the cap height getter. Reflection on the field name by string is unlikely, but a quick search for the old name as a string literal would rule it out.

A test that covers this would check the output, not the name. For a given Asian standard font id and size, the font descriptor should contain the same Ascent, Descent, CapHeight, StemV and MissingWidth values as before, and the cap height property should equal size times the table's cap height divided by 1000. A golden-output comparison of a generated PDF using one of these fonts would pin down that the rename changes nothing.